When a capture is removed from the queue, its saved resume data stays on the queue. If the removed capture was the front item, the next capture would pick up progress that belongs to a capture that no longer exists. The resume data should go with the capture it belongs to. Removing any other item must leave it untouched.

Today `RemoveCapture` decides whether removal is allowed and then only calls `CaptureQueue.RemoveAll` on the matching ID. `ResumeInfo` on the queue is never touched. The resume data describes the front item, so removing that item (for example from a stopped queue) leaves stale state behind.

One option is to clear `ResumeInfo` on every removal. That is wrong: removing a later capture from a running queue would throw away the front item's progress. So I will check, before the `RemoveAll`, whether `CaptureQueue[0].ID` equals the ID being removed, and only then set `ResumeInfo` to null. That keeps the ownership rule explicit in one place.

The existing queue-state test should pin both sides of this:
- On a running queue, removing the second item leaves "a" and `ResumeInfo` still set.
- On a stopped queue, removing the front item leaves "b" and `ResumeInfo` null.

This probably relies on the `Queued` helper giving the queue resume data in the first place, which I need to confirm.

Alongside this, I will add a check that a `NodePath` used in string concatenation, as in a "Done: " message, formats as "SONET/R2/N5". That pins the node segment and the implicit `ToString` path.